The key tests check the primary key, the SQL where clause, the binds and ToString, but not KeyValueSet. They also never compare keys across unrelated types or against a null entity. Add assertions so these paths are exercised and regressions get caught.

For each key case the test now checks GetPrimaryKey, GetSQLWhere, the bound parameters and ToString. It never checks the KeyValueSet property, so a key could build the wrong value set without any test failing. For single-value keys I expect KeyValueSet to equal a new KeyValueSet built from the value's string form. That assertion fits in the per-case loop beside the ToString check.

The equality test only compares keys of the same type. I want three more checks. An ApplicationNameKey must not equal an ApplicationKey, even when the other key holds a value. The == operator between a key and a null entity must return false and must not throw: CredentialKey against a null Credential, and RightGrantIdKey, cast from RightGrantKey.Create, against a null RightGrant. The explicit casts to the null entity type make sure the key-to-entity operator overload is the one picked. These tests pin down the null guard and the type guard in the equality code. That code still needs a look to confirm which overloads exist.